Our channel factory manager in the common service-model layer has three faults. It misses endpoint behaviours whose class inherits from ChannelFactoryManagerBase through more than one level. It can mix up cached factories for service contracts that share a short type name but live in different namespaces. And it leaves non-REST clients open after normal use, so channels leak.

When the manager filters endpoint behaviours, it compares b.GetType().BaseType to typeof(ChannelFactoryManagerBase). That matches only direct subclasses. A behaviour derived from an intermediate manager class is ignored, so the existing-behaviour branch never sees it. IsSubclassOf walks the whole inheritance chain, and it still excludes the base type itself, which matches the current intent. The cache key from ToKey<T> uses typeof(T).Name, so two contracts named IFooService in different namespaces at the same address share one key and one factory. Switching to FullName separates them. ToKey is virtual, so any overrides probably need a look too.

In the client release path, a non-REST client is aborted when needAbort is set. Otherwise nothing happens, so the channel is never closed. I'll add a Close for the non-abort, non-REST case, and fall back to Abort if Close throws, because Close on a faulted or timed-out channel can throw. REST clients stay untouched. Tests should cover three things: a grandchild behaviour class being picked up, distinct keys for same-named contracts in different namespaces, and Close being called, with Abort as the fallback when Close fails.